Several problems in the ERP integration driver need fixing. Each integration run, ERP test, or similar action attaches the assembly-resolve handlers again, so they pile up over a session. When an integration fails, the ERP API it opened (Eticadata, for example) stays open, and a later run in the same process cannot open it cleanly. Mastersaf documents are never sorted by movement date and time, because the ERP setting is compared with the wrong value. A failed save of the settings is only logged, and the user is never told.

The assembly-resolve wiring is repeated in four places: the integration start, the routine that reads the count type, TestERPBtn_Click, and one more action further down. Each of them adds currentDomain_AssemblyResolve and CurrentDomain_AssemblyResolvePRI to AppDomain.CurrentDomain.AssemblyResolve with no matching removal, and the existing comment admits that later runs add duplicates. Every extra copy makes each failed load run the same lookup again. I could keep a static flag so the handlers are attached only once. Removing both handlers just before adding them is simpler, though, and it keeps each entry point self-contained. In C#, removing a delegate that was never subscribed does nothing, and removal matches on the target method and instance, so the first run behaves as it does today and every later run ends up with exactly one copy. I will update the comment at the first site to say so.

The bigger problem is the ERP API lifetime. The comments in the Eticadata count path and the document-integration path say plainly that pDisposeAPI is reached only on success. Every error, including the level 11 raised for an unknown document type after the API was initialised, throws past the dispose call and leaves the API open until the process exits. I do not want to wrap each ERP branch in its own try/finally, because there are many branches and each would need the same change. Instead I will release the API once in the shared error handling, right after "Erro de Integração" is logged and before pEndProcess or the interactive ending. I will switch on the numeric ERP value: 2 Primavera9, 3 Sage100c, 5 Sage50c, 6 Primavera10, 8 Eticadata19. Other values get no dispose, which matches ERPs that have no API object. The success paths already dispose, so the error path is the only place to cover. I will also reword the stale comments that describe the leak.

One edge case needs checking. An error can be thrown before the API was ever initialised, for example while reading the configuration, and then pDisposeAPI runs on an API that was never opened. I need to look at each module's pDisposeAPI to confirm it tolerates that and does not throw from inside the catch.

The Mastersaf sort is a plain logic bug. cAppUtils.ERP holds the enum index as text, but the comparison uses ERPType.Mastersaf.ToString(), which returns the member's name, so it never matches and Mastersaf falls through to "ORDER BY StampBo, StampLin". Casting the enum to int before ToString fixes the comparison and keeps the rest of the SQL as it is. I will fix the comment next to it as well.

In SaveBtn_Click, the catch only calls pWriteLog. I will add cUtils.ShowWarning with the same message and the "App Logistica" title, so the user sees the failure. The finally block still reloads the ini, as the summary says, and I will update that summary.

Tests should check several things. After several runs in one session, a failed assembly load should reach each handler only once. A failed integration should be followed by a successful one in the same process. For ERP type 8 in particular, a forced level 11 error should leave the API ready to open again. The query should end with the MovDate/MovTime order when ERP holds Mastersaf's index. A save that throws should show the warning and still reload the settings.